The back-office WPF client no longer builds against the updated UI framework. The framework's action and message-box APIs have new signatures. In the Dispatch agreement model, the New, Edit and Cancel toolbar actions are built with the old ViewAction constructor shape and do not compile. These actions should compile against the new API and keep working as before: New opens a form, Edit is enabled only when an agreement is selected, and Cancel closes the view.

LoadActions builds three ViewAction instances. Each one passes a caption, then the execute delegate, and, for Edit, a can-execute delegate that checks that SelectedAgreement is non-null, plus an iconResourceKey. The upgraded framework now expects a boolean directly after the caption. Other models already use that shape, for example the Close action built with true. Without the boolean, the lambda falls into the bool slot and the call fails to compile.

I'll pass false explicitly on all three actions instead of relying on a default or named argument, to match the positional style used elsewhere. I'm choosing false rather than true. The true seen in another model's Close action probably means something like a begin-group or pinned flag, and these toolbar actions shouldn't get new grouping. That meaning is a guess, so I still need to check what the parameter controls. The same API churn renames arguments across the project: buttons/result/image become actions/callback/icon, and helpText/tooltip/action become caption/execute. Those call sites are being updated too. A test should confirm that Edit's CanExecute follows SelectedAgreement and that Cancel closes the view.